The primary-keys dialog's constructor fails whenever a caller passes a field-name or column-name array that holds more names than the matching count. The doc comment says longer arrays are fine and only the first count names are used, so such calls should work.

The constructor sizes CFFieldName to noofCFField and ExcelColName to noofXLField, then calls CopyTo on the incoming arrays. CopyTo always copies the whole source array. So any source with more entries than the count overflows the destination and throws. That contradicts the summary, which only requires "at least as many entries as its count." I want to copy exactly the counted prefix. Array.Copy with the count as the length does this. It takes long lengths, so noofCFField and noofXLField can be passed directly. I'm not trimming or reallocating the caller's arrays, because the destination sizes already express the contract.

A source shorter than its count should still throw, as the comment promises. Array.Copy does that. I update the comment wording, since it names CopyTo. Tests should cover three cases: arrays longer than the count construct fine and keep only the first names, an exact-length array works, and a shorter array still throws.